A few filter helpers assign a query to a local or parameter only to return it on the next line, which adds noise and makes readers look for a side effect that is not there. Each should return the expression directly, with filtering results exactly unchanged.

ApplyIDFilter and ApplyValueFilter each overwrite their filteredCollection parameter with a Where query and then return it. Nothing else touches the variable in between, so the reassignment is pure ceremony. Reusing the parameter name also hints at some mutation of the caller's collection, which is not happening. The same shape appears in a repository method that stores a DocumentExchanges query in a local named result and returns it. I'm tidying these spots together, and other files probably have the same pattern.

I'll return the Where expression straight away and keep every predicate byte-for-byte. That means ordinal Contains on Id, and the null-or-empty pass-through plus ToLower comparison on Value. Deferred execution is unchanged because the same lazy query is returned. So is the repository's known quirk of taking the name from the first document of the first transaction. I'm not introducing a local or a separate helper, since that would just move the noise. Existing filter tests should pass untouched. A quick check that a null Value still passes and Id matching stays case-sensitive pins the behaviour.